The Expert Server Configuration form no longer builds. The shared options type it takes and stores has been renamed to its Expert-specific name, and it now lives in the shared inter-process resources namespace. The form needs to compile and load settings against that shared type again.

ServerConfiguration in Expert_Server_Configuration keeps the options in the ServerOptionsConfigFile field, takes them in its constructor, and passes them to LoadSettings. All three use ServerOptionsConfiguration. That type is now ExpertServerOptionsConfiguration and lives under Resources.InterProcess, which this file does not import. The UaServerConfiguration form has already moved to the new name. I could add a shim or alias back to the old name, but the other consumers are being moved to the real type, so I will follow that. I will add the using for Resources.InterProcess and change the field, the constructor parameter and the LoadSettings parameter.

Members this file reads from the options may also have changed type or name. The UA form now needs LoggingLevel.ToString(), for example. Any use of LoggingLevel or other changed members here still needs a look. The check is mainly that the project compiles. A useful test would build the form from a populated options object and confirm that LoadSettings fills in the controls as it did before.